Enumerating an instruction reader a second time misbehaves unless the earlier pass ran to the very end. If a loop breaks out early, or two passes run at once, the next pass starts mid-stream and decodes garbage. Every enumeration should start at the first instruction and stay independent of the others.

Right now the iterator loops while `this.position` is below `code.Length` and yields `ReadInstruction()` each time. It resets `position` to 0 only after the loop runs to completion. A consumer that breaks early never reaches that reset, so the next enumeration picks up wherever the last one stopped. Two interleaved enumerators share the same field and move each other's cursor. Because `ReadInstruction` has to consume whole instructions, a cursor left mid-stream or moved by another pass makes the next opcode come from inside an operand.

My fix gives each pass its own cursor in a local `next` that starts at 0. Before each read I copy `next` into `position`, read the instruction, save the advanced `position` back into `next`, and only then yield. Saving before the yield matters, because code that runs while suspended can't corrupt this pass. The trailing reset goes away. `ReadInstruction` still works on the field, so that method stays as it is. A test should break out of a first enumeration partway through and check that the second pass yields the full sequence from the start. It should also check that two interleaved enumerators each produce the full, identical sequence.